The localisation class `Local` is moving from the UI layer's `Localisation` namespace to `CMS.Business.Localisation`, so non-UI code can use the same localised strings. The UI projects, starting with the archive menu commands, must then resolve `Local.Instance.GetText` from its new home and still show the same text. Stale using directives that name namespaces the code no longer needs should go at the same time.

`AddQuickMenuCommand` sets its caption with `Localisation.Local.Instance.GetText(200212)`. That name is partial, and it resolves only because the class sits under `CMS.Ui.Archive.Beta.MenuCommands`, so the compiler finds `CMS.Ui.Localisation` by walking the enclosing namespaces. Once `Local` lives in `CMS.Business.Localisation`, that lookup finds nothing or the wrong thing. I will write `Business.Localisation.Local`, which resolves through the `CMS` root. I could add a `using CMS.Business.Localisation` directive instead, but a bare `Localisation.` prefix would still search the `CMS.Ui` namespaces first. That would be fragile if any `CMS.Ui.Localisation` namespace is left behind. A partly qualified name like this, or the fully qualified `CMS.Business.Localisation.Local`, avoids the problem. The string id 200212 and the rest of the constructor, including the image index and the permission check, stay as they are.

This is also a good time to drop unused usings: `CMS.Ui.Util.Dialog`, the `DataStructures` and `Help` utilities, `CMS.Ui.Forms.Archive`, `CMS.Ui.Controls.Forms`, `CMS.Ui.Util.Command` and `CMS.Business.Doc.Conversion`. Some of these namespaces may not exist after the move, and I need to confirm nothing in the file uses them before removing them. The sibling menu commands, the brief wizard, the precedent and dictation views, and any `Local` aliases need the same change. The real test is that the solution builds with no leftover `CMS.Ui.Localisation` references. A check that the menu caption still matches text id 200212 would pin down the behaviour.